The COM interop interfaces for the AutoCAD object model mark their type-library flags with bare numbers, such as 4160 or (short) 0x1040 on interfaces and 64, 1024 or 0x40 on members. Readers have to decode these by hand, so many doc comments exist only to translate them, and at least one translation is wrong. I want every interface and member to state its flags by name, with the comments rewritten to match. The flag values the runtime sees must not change, and no member may move.

Today each interop interface in this file carries TypeLibType(4160), and the hidden or non-browsable members carry TypeLibFunc(64) or TypeLibFunc(1024). Other interop files use the same values written differently, such as (short) 0x1040 and (short) 0x40, and one getter uses 1088. The numbers are correct, but nobody can check them by eye. The doc comments try to help with text like "4160 is FDual plus FDispatchable" and "TypeLibFunc 64 marks the member hidden". One of them, on IAcadSectionTypeSettings, says 4160 combines Dispatchable and OleAutomation, which is wrong. Comments that repeat a magic number drift away from it, and nothing catches that.

Working out the values: 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 64 is 0x40, FHidden in TypeLibFuncFlags. 1024 is 0x400, FNonBrowsable. 1088 is 0x440, FHidden plus FNonBrowsable. Both attributes already have constructors that take the framework's own TypeLibTypeFlags and TypeLibFuncFlags enums. So I can write the OR of the named flags and the Value property still reports the same bits. I prefer that to a project-local const short such as DualDispatch. A local constant only moves the magic number somewhere else, while the framework enum names are what anyone reading type-library documentation will recognize.

Nothing about the vtable or dispatch behavior should change. The comments here stress that a ComImport interface redeclares every base member in vtable order, so I will keep each attribute in place and only swap its argument. Every declaration keeps its position, DispId, MethodImpl and the `new` modifiers on Erase and OnModified. The compiled attribute now records the enum-typed constructor rather than the short one. Tools that read the attribute through its Value property see identical flags. Anything that matches the raw constructor signature by reflection would probably notice, and that still needs a look before I call this purely cosmetic.

The comments need rewriting alongside the attributes. A line like "TypeLibFunc 64 marks the member hidden" turns into "FHidden marks the member hidden", while the important part stays: the member still occupies a vtable slot and must not be removed. In IAcadSubDMeshEdge the old comment said "TypeLibFunc 1024 ... DispId 1024". The two numbers matched by coincidence, and that invited confusion. Naming the flag separates them, and I keep the explicit DispId 1024 note because late binding depends on it. I also correct the IAcadSectionTypeSettings comment so it says Dual and Dispatchable.

The same pattern appears in many interop files: the attribute, attribute-reference, DWF underlay and entity interfaces, plus the class that declares Erase as extern. I will search for every numeric TypeLibType and TypeLibFunc argument, in both decimal and hex-cast form, and convert them all in one pass. Leaving some behind would keep two styles side by side. Combined values like 1088 need both names ORed together, not just one.

A test should use reflection over every interface in the AutoCAD namespace. It should check that each TypeLibTypeAttribute.Value is still exactly FDual | FDispatchable where it was 4160 before. Erase should report FHidden, OnModified should report FNonBrowsable, and the Database getter should report FHidden | FNonBrowsable. The test should also confirm that the member order and DispIds of a few interfaces, for example IAcadSpline and IAcadSubDMesh, are unchanged, so the vtable layout stays pinned.